The settings panel code has some small readability and nullability problems. A numeric editor's upper bound is written as a conditional whose two branches are identical. The printer-name and font-name combo editors cast the value with a null-forgiving operator and then still coalesce it to an empty string. The code should say what it means without changing behaviour.

For double properties, SettingsPanel passes `mm ? 1000 : 1000` as the maximum to NumEditor. Both branches give 1000, so the conditional does nothing and suggests a difference that isn't there. I'll pass 1000 directly. The step and minimum conditionals stay as they are, because those branches really differ: 1 versus .25 and 20 versus -1000. For PrinterName and FontName, `(string)value! ?? ""` claims the value is non-null and then guards against null anyway. That contradicts itself, and the compiler may flag the coalesce as redundant. Casting to `string?` and then coalescing states honestly that the property may be null and that an empty string is the fallback.

Nothing about runtime behaviour changes. A null printer or font name still shows as an empty combo. In a related spot, the renderer's date cell width is misnamed `yCell` and gets renamed to `wCell`, and an unused WinForms alias goes away. A test, if wanted, should pin down that a null PrinterName or FontName yields an empty combo text, and that Cheque-prefixed doubles still cap at 1000.